The scan-recognition code in the core namespace is hard to read. Local variables carry cryptic names such as img2, img2ImgFrame, img2ImageFrame, rec, tSize, r1, r2, pac and img. These names say nothing about what the values are: location-mark frames, the A/B paper-type mark and its search area, the template and image aspect ratios, and the point and image location marks. There is also some small syntactic noise. I'd like these sections tidied so a maintainer can follow alignment, A/B detection and rotation at a glance. Recognition results, error flags and messages must not change at all.

Several methods in the recognition code build values whose roles are clear only once you trace them. During location, an array of Graph is filled with the parent frame of each location mark, found through page.Graphs[page.Location[j].ParentKey]. That array is passed to the locate call along with the parameter thresholds. Its name, img2ImgFrame, hints at an image rather than a set of location frames. In the A/B branch, img2 is whichever of page.AImage or page.BImage exists. Its rectangle, rec, is inflated by 50 on each side and stored in img2ImageFrame. That frame and its Rectangle go to ImageProcessing.FinderImage. If nothing is found while the template's Text is "A", the result gets Flag -9 and the message to switch to B recognition. Otherwise the AB result takes that Text. The rotation check compares tSize's aspect ratio, r1, with the scan's, r2, against PaperSizeZoomRatio.

The trouble is purely naming and noise, not logic. I plan to rename by role. The location frames array becomes locationFrames. The A/B template and its search area become abImage and abImageFrame, and rec becomes rectangle. The sizes and ratios become templateSize, templateRatio and imageRatio. In the location-mark getter, pac and img become points and images. I won't restructure anything, such as pulling the A/B search into its own method or fixing the three-slot Ret array noted in its comment. That would mix behavior risk into a change meant to be reviewable as a no-op.

A few expressions can be simplified without changing meaning. Values.Max(x=>x) over int values equals Values.Max(). Both throw on an empty collection, and that path is only reached when several options are marked, so the collection is not empty. Parentheses around item.Property.BlockIndex before ToString are redundant. That pattern appears both in this file and in the question-building code in the other file, so I'll clean both to match. In the ratio lines, casting the numerator to float already makes the division a float division, so the second cast on the height adds nothing. A zero height gives the same infinity or NaN as before, and the comparison with PaperSizeZoomRatio behaves identically.

Edge cases to keep intact: the inflate step works on the local copy from abImage.RectangleF, which is then assigned to the new frame. The renamed code must keep that order, so the template's own rectangle stays unchanged. The condition for Flag -9 must still test the A template's Text exactly against "A". The B-template failure still goes through the existing else-if branch, which the comment says reports error -8. The location loop must still skip null entries and entries without a ParentKey, leaving those slots null in the array.

Nothing outside these methods should need to change, since only locals are renamed. No fields, signatures or string literals change, including the Chinese messages and comments. I'll still search the project for any reflection or string-based use of these names before I finish. I don't expect any.

For verification, the existing recognition behavior is the spec. A test should feed a template and scans through the pipeline and pin down three things. A page scanned sideways is rotated by 90 degrees when the ratio gap exceeds PaperSizeZoomRatio. A missing A mark yields Flag -9 with "切换B卡识别", and a found mark sets AB to the template's Text. When several options are marked, the darkest option is kept, the first in dictionary order wins a tie, and its value is stored as 0. Results should match those from before the rename.